On the level-fail reminder screen, when the player can't afford a booster, the redirect goes to the wrong place. Non-gold currencies open the energy screen, and gold bars open the old not-enough-gold screen. The player should land in the proper star shop or gold bar shop, so they can buy the currency they need.

In RYLevelFailReminderScreen, when the player lacks currency for a booster, the code hides m_goldTopParent and builds UserInterfaceCommunicationData naming LevelFailReminderScreen. It then calls DisplayUserInterface. Any boosterCurrency other than eGoldBars goes to NotEnoughEnergyScreen, and gold bars go to eNotEnoughGold. Sending a star shortfall to the energy screen is plainly wrong, because that screen can't sell stars. The not-enough-gold alert is only an intermediate step, not the shop itself.

I'll keep the same condition and the same data object, and only swap the targets. Non-gold goes to ShopStarUIScreen and gold bars go to ShopGoldbarUIScreen. The in-game booster purchase screen gets the same swap, so both entry points agree. I'll also update the comment. The data keeps naming LevelFailReminderScreen so the shop can return here, though that return path probably still needs a check. A test should pin down both branches, star (or any non-gold currency) and gold bars, and confirm which screen each one displays.